Once the script finishes, the cleanup step that deletes the leftover file can hang forever. If the file stays locked or the delete keeps failing, the loop retries with no limit and the service never moves on. A failed delete should leave the file in place and let processing continue.

After the script ends, the code gathers the *.hdf5 files under the directory of model.TableObject.FileFullPath. If any exist, or the file itself does, it enters a while (true) loop around a delete. The try block presumably breaks when the delete succeeds or the file is gone. The catch block is empty, so any exception, such as a lock that never clears or a permissions failure, just sends the loop round again. The existing comment admits this can spin forever, and it also burns a CPU core while doing so because there is no delay.

The simplest fix is to break in the catch, so a failed delete leaves the file where it is. I'm choosing this over bounded retries with a sleep because it keeps the change small. The trade-off is that a file that is only locked for a short while is no longer retried. I also need to rewrite the comment to describe the new behaviour. A test should make the delete throw every time and check that the method returns, leaving the file in place.